The rounding helpers in Galbenia.Windows.Common give wrong results for values outside the 32-bit integer range. FpRound claims to return a long but caps out like an int, and the decimal rounding routine breaks on large inputs. Both should round correctly across the full range.

FpRound is declared to return long, yet it adds or subtracts 0.5 and then casts to int before widening. Any magnitude beyond int's range overflows in that cast, so the long return type is misleading. The decimal-rounding method has the same flaw in two places. It splits off the whole part with an int cast, and it rounds the scaled fraction with another int cast. For large doubles, the split alone corrupts the "whole part stays exact" property the comment relies on.

In FpRound, a long cast keeps the existing half-away-from-zero logic and matches the return type. In the decimal routine, every value stays a double, so Math.Truncate is the natural replacement. It truncates toward zero exactly like the int cast did, with no range limit. I prefer it over Math.Round because it keeps today's rounding mode unchanged. Tests should cover values above int.MaxValue and below int.MinValue, both positive and negative, along with ordinary small values whose results must stay the same.